Scene setup code builds UI buttons and help labels by hand in each scene, and the result varies. The Growup scene's bt_grow gets a Button but no Image. Every scene should build these elements the same way, so they come out consistent and the code is easier to maintain.

In this file, the Growup scene creates bt_grow with only a Button component and then attaches e.OnClick. Every other button in the project except bt_out gets an Image as well, so this one has no graphic. The Match scene adds Txt_Help_gui to txt_score directly with gameObject.AddComponent and sets doo, instead of going through Add, as several other scenes also do. The Village scene file already has CallButton and HelpLabel, which do exactly this, but they sit there as if they belonged to that scene only.

I'm moving both helpers next to Bouton and Label in the shared Scenes part, which needs the UnityEngine.Events using there. Then every scene calls them: bt_grow via CallButton with e.OnClick, and txt_score via HelpLabel with Do.score. The intended behaviour changes are that bt_grow and bt_out now also get an Image. A check should confirm that bt_grow has both Image and Button, that its click still reaches OnClick, and that txt_score's doo is score.